When a report's print-condition dialog opens, the saved print conditions get put into the condition fields before the report's own screen decides which fields to show. Fields whose visibility depends on a restored value end up shown or hidden wrongly. The saved conditions should be restored after the screen has set up its fields, so the dialog opens in the right state.

Right now the base dialog's OnLoad calls base.OnLoad, places the output-digit button and the "load on init" checkbox on the OK button's row, and then, outside design mode, calls InitializeOutputRange. A report screen's own OnLoad probably calls base.OnLoad first and only then decides which fields are visible. So the restored values go in too early, and the screen's setup then overrides or ignores them. Any field that should appear or disappear because of a restored value is left wrong.

I keep the button and checkbox placement in OnLoad. I move the condition restore into an OnCreateControl override that calls base.OnCreateControl first, keeping the DesignMode guard. I expect this hook to run after the screen's OnLoad, but I still need to confirm that order on both .NET and Mono. The other option is to make every derived screen call InitializeOutputRange at the end of its OnLoad, which spreads the fix across many screens. The summary comment moves to the new override. The dialog layout test should open more report dialogs (SAB00, SA300, Z3A00 and others) and check that their fields are laid out cleanly, with nothing clipped or overlapping.